The edit-page tests are hard to keep in step. The test that opens a stored host lists every value twice: once as loose column/value pairs when storing the host, and again as a table of form fields to check, with three columns under different names. The mapping from Hosts columns to form field names lives only inside the save test, and both tests repeat the same raw insert for a site. The file also carries an import it does not need. I want each test to state its values once, with the column-to-field mapping kept in one shared place.

Right now AddHost takes a ParamArray of objects and reads it as alternating column names and values, laid over defaults for HostName, HostType, OperatingSystem and SiteID. OpensAStoredHostAfterSigningIn calls it with a long run of pairs, including integers 7 and 5 for the heartbeat. It then builds a separate Expected dictionary keyed by form field: Sites, HostTypes and OperatingSystems in place of SiteID, HostType and OperatingSystem, and "07"/"05" as strings. The two lists say the same thing in two shapes, so a new column has to be added in both places. A mistake in either one is easy to miss.

SaveWritesEveryFieldThenReturnsToTheHostList has the reverse problem. It keeps its own local Renamed dictionary holding the same three renames, so it can turn the Edited columns into posted field names. I plan to move that mapping to a shared read-only dictionary with a small lookup that returns the field name for a column and falls back to the column name itself. The save test then maps with that lookup. The open test can loop over one Stored dictionary, check the form field for each column, and hand the same dictionary to AddHost.

For that to work, AddHost should take an optional Dictionary(Of String, String) instead of the ParamArray. The pair form could stay, with the expected table built from it. But a dictionary already matches how Edited is written in the save test, and it removes the odd-length risk of the pair list. Its defaults become strings too, so SiteID turns into "0". The edit path is still built from Columns("SiteID"), so the concatenation behaves the same. Calls with no arguments, as in the save test, still get the defaults.

The change in value types is the edge case I need to check. The heartbeat is stored as "07" and "05" instead of 7 and 5, and SiteID as a string. The page already renders "07" from the integer, which suggests it formats the hour to two digits. If the Hosts columns have integer affinity, SQLite probably stores "07" as 7, and the form still shows "07". If a column has text affinity, it would keep "07", and a page that parses it should show the same thing. I will confirm this against the schema rather than assume it. "True" for VirtualMachine and SessionRecording was already a string, so nothing changes there.

The two raw SiteLocations inserts get their own helper that returns the new row id as a string, since both tests compare it with option values and path text. The Mono.Data.Sqlite import seems to be unused here now. Query's signature and body do not change. Browser and the shared Common class are also losing their imports in the same sweep, probably because those namespaces become project-level imports. I should confirm the project file covers System.Net, System.Web, System.Configuration and Mono.Data.Sqlite, or the build will break.

This is a pure refactor, so the tests should check exactly what they did before. The open test still has to confirm the redirect to sign-in, that every stored column appears under its form field after sign-in, and the Sites options. The save test still posts every field under its form name and reads each column back. If both pass against a fresh database with the same assertions, the shared mapping and the string values are working.